The test suite starts the phone app once, but nothing is running for it to call, so tests cannot exercise the paths that talk to the API: registration, login, fee sync, trip requests and dispatch, and status polling. Every test run should stand up its own local API server and point the app at it. Tests also need a simple way to log in as a known rider or partner, so that these paths can be checked end to end without outside infrastructure.

Today TestApp's lazily built Window calls Phone.Setup and Phone.Start the first time a test touches it. Since Gbl and Application.Current are static, everything is shared across the run and parallelization is disabled. The app reads its endpoint from AppConfigModel.UrlApi, and in tests that still points wherever the default says, so any HTTP call goes nowhere useful. My plan is to build the in-process server with ApiServer.Build, have it listen on 127.0.0.1 port 0 so the OS picks a free port, start it synchronously inside the same guarded block, and set UrlApi to the first bound URL plus "/api/". This has to happen before Phone.Setup, because setup may already read the URL. Using a fixed port risks collisions, and a server per test would fight the shared static state, so one per run fits the existing design.

Login should go through the same path the app uses. LogIn touches Window so the app exists, deletes the Users rows through SQLiteHelper so only one user is stored, sets Gbl.User.Model, asserts that ReadFromServer returns an empty string, then saves. LogInRider and LogInPartner wrap the seeded accounts. Because ApiServer.State is shared, tests must not assume fixed trip counts, and the user, fee, trip and syncer tests should pin this behavior down.